In the sail wind-angle patch, the local that holds the ship's wind angle folded into -180 to 180 is called `deltaToControl`. The name suggests a steering or control offset, not the wind's relative angle, which makes the dead-zone, pivot and grace-period logic harder to follow. Rename it so it plainly says what it holds. Behaviour must stay exactly the same.

The method reads `ship.GetWindAngle()`, folds it with `Mathf.DeltaAngle(0f, …)` and stores it in `deltaToControl`. That one value is used in several places. It seeds `targetAngle`, it is compared against 130 degrees to set `isDeadZone`, it seeds `rotationTarget`, its sign picks the pivot side when the rudder sits between -0.05 and 0.05, and it becomes the target again while `graceTimer` is below `cfg.Wind_GracePeriodDelay`. Each time it means "relative wind angle", but the current name reads as if it were something already adjusted for control. The comments next to it talk about the wind angle, so the name and the comments disagree. I'm renaming it to `windDelta`, which fits the comments and sits well beside `rotationTarget` and `targetAngle`. Those two really are the adjusted outputs.

This is a rename of a local variable only. No arithmetic, threshold, comparison or branch changes, so nothing outside the method should need updating. I still need to check every use inside the method, including the grace-timer branch further down, so no stale reference is left. The only real risk is a missed occurrence, and the compiler would catch that. A test, if one is wanted, should confirm that for a fixed wind angle, rudder value and config the resulting target angle is the same before and after. Cases worth covering are angles either side of ±130 and a centred rudder.